When the level map runs out of levels, creating a new batch leaves the last level empty. The map then tries to play the creation animation for nothing, and moving the player can start along an empty path. Running out of levels should be handled cleanly, and moves with nothing to travel should be skipped.

In the coroutine that creates a new batch, the code calls SaveLevels right after creation so that an exit during the appearance animation still keeps the batch. It then passes lastLevel straight to PlayLevelCreation. When the level source is exhausted, lastLevel is probably null, and the animation would fail or misbehave. I'll keep the save where it is, so whatever state exists still gets stored. Straight after it I'll check for null, call a dedicated HandleNoMoreLevels routine and yield break. I won't push null handling down into PlayLevelCreation: the no-more-levels state needs its own response, not just a skipped animation. I still need to check that HandleNoMoreLevels exists or write it.

In the move-to-coordinate coroutine, GetPathBetween can return a non-null path whose Curve has zero length, for example when the player already stands on the target. MovePlayerAlong on an empty curve is likely to index out of range or do nothing useful. So I'll also require path.Curve.Length > 0. A test should cover moving to the pawn's own coordinate and creating a batch when no levels remain.